When a conversion finishes, the completion result does not reliably show whether this run was cancelled or logged warnings, and a second run in the same session can carry over the earlier run's state. The end-of-run outcome should reflect only the current run.

Right now the run opens the destination connection, builds the connection string, converts, then flushes and closes the log writer and shows "Conversion complete!" through a Status. In this routine nothing resets mWarning when a run starts, and nothing sets it from the run's result when it ends. ConversionLogProvider.WarningCount also keeps counting across runs, so a later run can inherit an earlier one's warnings. My plan is to clear both mWarning and ConversionLogProvider.WarningCount just after CreateConnectionString, before any section logs anything. After the log writer closes, I set mWarning to CheckBoxCancel.Checked OrElse WarningCount > 0.

Cancellation has to count. A cancelled run may log no warnings at all, because loops such as ConvertImages simply stop reading when the box is ticked, yet the run is still incomplete. I compute the flag only after the writer closes, so every log write is already counted. I still need to check that all warning-type log entries actually increment WarningCount, and how mWarning is read afterwards; it probably drives the completion message or a prompt to review the log. A test should run a conversion with warnings, then a clean one, and confirm mWarning ends False on the second. It should also confirm that cancelling sets it even with zero warnings.